The update SQL generator class in Devart.Common.Entity is hard to read and review. Its LINQ calls spell out generic type arguments and delegate casts. Collections and nulls are cast to types they already have. The "first item" loop variable is just called `flag`. Several ordinary methods carry `[SpecialName]`, which falsely suggests they are compiler-generated accessors. Please tidy the class so it reads like normal hand-written C#, with the same statements generated for insert, update and delete, including the spatial path. Apply the same cleanup style as the related command-batch, query SQL generator and property-extension code.

The class builds INSERT, UPDATE and DELETE text. When `EntitySpatialServices.HasDefault` is set and any column passes `IsSpatialAllowed`, it writes the whole VALUES or SET list itself. It puts `ServiceRegistry.GetSqlFormatOptions().ArgumentSeparator` before every item except the first. Otherwise it defers to the base generator. The delete path filters `ColumnModifications` down to condition columns and passes them to `AppendDeleteCommand` with an empty read list and no returning clause. The logic works, but it is buried under noise. There are `Any<IColumnModification>((Func<IColumnModification, bool>) (...))`, `(IEnumerable<IColumnModification>)` casts on a list that is already enumerable, `(object) command`, `(RelationalTypeMapping) null`, and `(IReadOnlyList<IColumnModification>)` around an array and around `Array.Empty`. None of it adds information.

I plan to remove the redundant syntax rather than restructure anything. `operations` is an `IReadOnlyList<IColumnModification>`, so `Any`, `Where` and `ToArray` infer their type arguments, and `foreach` works directly. A `IColumnModification[]` converts implicitly to `IReadOnlyList<IColumnModification>`. So do the result of `Array.Empty<IColumnModification>()` and a plain `null` assigned to a `RelationalTypeMapping` local. I will rename `flag` to `isFirst` in both spatial loops, since that is what it tracks and the existing comment already describes it that way. I could pull the two separator loops into a shared helper, but that changes structure in a change meant to be behaviour-neutral. I will leave it.

The `[SpecialName]` attributes are the one part that is not purely cosmetic. They sit on `IsInsertTerminated`, `IsUpdateTerminated`, `IsDeleteTerminated`, `SupportsAffectedCountSelect`, `GetDialect` and `SetDialect`. The attribute sets the special-name flag in metadata, and reflection reports it through `MethodBase.IsSpecialName`. These are ordinary methods, and the attribute only misleads. Before removing it I want to grep the project for any reflection that filters on `IsSpecialName`. I expect none, but it is cheap to check. Once the attributes are gone, `using System.Runtime.CompilerServices` is probably unused. I will still confirm nothing else in the file, such as a caller-info attribute, depends on it before deleting the import.

One edge case needs care: `Guard.ThrowIfNull((object) command, ...)`. If `Guard` has several overloads, the `(object)` cast might be what selects one of them. Dropping it could bind to a different overload, for example a generic one. I need to look at `Guard`'s signatures. If there is a single `object` parameter, or a generic version with the same null check, the implicit conversion gives the same result. The explicit generic arguments on `Any`, `Where` and `ToArray` should not hide anything either, because `IColumnModification` is the only element type involved.

The same cleanup goes into the related files so the style stays consistent. In the command batch, `builder1`, `dictionary`, `index1` and `index2` become `builder`, `parameterValues`, `commandIndex` and `columnIndex`. In the query SQL generator, `(object)` double casts and a redundant local disappear, `flag` becomes `isFirst` in the ORDER BY loop, and the `SpecialName` attributes go. An unused `using Devart.Common.Entity` in a file already inside that namespace goes too. `FindValueConverter` loses its interface casts on `property`. Each of those needs the same compile check: the interface-typed calls must still resolve to the same extension methods.

Because nothing should change at runtime, tests should pin down the generated SQL, not the code shape. Inserts and updates with a spatial column should produce the same parenthesised value list and SET list, with the separator between items but none before the first. The non-spatial path should still fall through to the base generator. A delete with several condition columns should emit only those conditions and no affected-count select. A reflection check that these methods no longer report `IsSpecialName` would confirm the metadata change.